The header comment on the excluded SalesReportRepository bodies says every one is a twin of a built member, just written against missing names. That is not true for several. The comment should say which excluded bodies really match their built counterparts and which behave differently. Otherwise a maintainer could treat them as equivalent and restore or compare the wrong logic.

The current header says each excluded body was written against names this data model lacks, and that the built member of the same name runs a twin. Only GetCashierSalesReportAsync and GetCategorySalesByShiftAsync fit that: their interface members hand off to GetPosSalesByCashierAsync and GetPosCategorySalesReportAsync, which do the same job. The rest differ in meaning, not just in names. GetPeriodReportAsync builds a different report on classes that exist nowhere, so LoadAsync is not its twin. GetOrderOutBillsShortAsync reads an OrderOutBills table that does not exist, so GetSummary is not its twin either. GetCategorySalesReportAsync and GetPosSalesByCategoryAsync also count held bills, which the built methods probably do not, so their totals would differ.

Rather than adding a note beside each body, I am rewriting the header so it sorts the bodies into true twins and bodies written for another model, and says for each what actually differs. This is a comment-only change and behaviour stays the same. The file must still be kept out of the build. There is no runtime effect to test, but I still need to check that the held-bills claim matches what the built queries filter.